When a client is sent to an additional recipient from the client lookup, the recipient built for the invoice should carry the client's company name (Ragione sociale) and PEC address exactly as entered on the client form. The client form's fields are now keyed by the Client property names, such as Denominazione and Pec. The lookup action still asks for the old names, so these two values go missing or the send fails.

The else-if branch in ClientLookupActions builds the recipient through Invoice.Recipient. It reads the values with get("RagioneSociale") and get("EmailPec"). ClientEditForm now keys its boxes by the real Client property names, because the box text is read by reflection. So the company name box is now keyed "Denominazione" and the PEC box "Pec". The lookup probably resolves get against those same keys, so the old names no longer match anything. Invoice.Recipient takes its parameters in the order denominazione, nomeCognome, codiceFiscale, partitaIva, codiceDestinatario, email, pec. I only need to swap the two key strings and keep the argument positions as they are.

I could add aliases inside get so both old and new names work. But keeping one set of names, the Client properties, is the convention the edit form now follows, and aliases would hide the next mismatch. NomeCognome, CodiceFiscale, PartitaIva, CodiceDestinatario and Email keep their keys. The earlier get("RegimeFiscale") checks are not in the edit form's field list, so that still needs a look. A test should build the recipient from a filled client form and assert that Denominazione and Pec reach the Client returned by Invoice.Recipient.